When a level has no voice-over state machine set up, the game throws null reference errors. This happens when an audio clip finishes, when a puzzle advances without a look-at receiver, and when the player tries interactions. Levels should run normally whether or not a voice-over FSM is present.

In LevelController, the coroutine that waits out `clipLength` sends "ClipComplete" to `GameController.Instance.VOFSM` before `LevelFSM`. The puzzle-advance path also sends "OnPuzzleNext" to VOFSM when `puzzleLookAtReceiver` is null, but only after `LevelFSM`. If a scene has no VOFSM, the VOFSM call throws. In the coroutine that means `LevelFSM` never gets "ClipComplete", so level progression stalls. Voice-over is optional, so I'll guard each VOFSM send with a null check. I won't make VOFSM mandatory or add a fallback FSM. The `LevelFSM` sends stay unguarded because level flow genuinely depends on them.

PlayerController has the same unguarded VOFSM sends for "Attempted Interaction" and "Reached Max Z Depth", so those need the same guard. GlobalControllers should move its PlayMaker globals setup after the duplicate-destroy check, so a destroyed clone no longer writes them. Other VOFSM callers still need a look. A test should run a level with no VOFSM and confirm that `LevelFSM` still receives "ClipComplete" and "OnPuzzleNext".